The astronomic condition runtime block currently derives from an unclearly named base class, FAM, and calls an equally opaque method, OY, to evaluate sun-event state. It should sit on the same astronomic runtime base as its sibling astronomic blocks. Its evaluation should go through a clearly named method. That keeps the trigger and condition blocks consistent and readable. The behaviour must stay as it is: evaluation on init, at most once a second from the timer, and on the trigger port.

Today AstronomicConditionRuntimeBlock extends FAM and calls this.OY() in three places: in OnInitialized after the base call, in OnTimerElapsed when microseconds has reached lastUpdateMicros + 1000000L, and in the run handler when the initiator is AstronomicConditionBlock.Trigger. Only the Trigger path writes the bool result to resultPort. The names FAM and OY say nothing about what they do. The model side is already being tidied in the same pass: AstronomicConditionBlock now exposes its Result port descriptor, and the astronomic trigger and condition factories are registered for both design time and runtime. So I want the runtime block to derive from the astronomic runtime base in SympholightCore.Workflow.Blocks.Misc.Engine, which needs a new using, and to call its EvaluateAstronomicEvents instead of OY.

I'm not keeping FAM and only renaming the call, because the point is to have one named astronomic base that the trigger block can share. The constructor signature and the arguments passed to base stay the same, so the base constructor has to accept that order: model, notifier, type, id, process identifier, scheduling, script id, DateTimeProvider. I still need to check that EvaluateAstronomicEvents returns bool the way OY did, since the Trigger branch assigns its result. The once-per-second throttle and the rule that only Trigger-initiated runs write to the result port must not change. A test should cover init evaluation, a timer tick under one second that must not re-evaluate, a tick at or past one second that must, and a Trigger run that sets the result port.